On the Setting tab, the instrument's RS-485 baud rate and frame type boxes are empty, so nothing can be chosen before pressing Apply. They should list the supported rates and the six parity/data/stop frame types. The offset Apply button should also show its state label after each press.

In the form's initialisation, the output quantity mask and the log interval are set up, and then the menu text and title are set. Nothing fills comboBoxDeviceBaudRate or comboBoxDeviceFrameType. The apply handler, buttonSettingApply_Click, compares the selected text with portRate and portDataType, so empty lists leave it with nothing to match. I fill the baud box from the existing baudrates array and convert each rate to a string, so the text lines up with portRate. I add the frame strings in the order the instrument's frame index expects, in the same "None-8Bit-1Stop" spelling that portDataType uses. Keeping the combo index equal to the device index means the index can be written straight to the instrument. Hard-coding the frame list here is simpler than taking it from another table.

buttonOffsetApply gets a single state whose label is its own current text. I set this up once here, at the same point the other per-form initialisation runs.

Tests should check three things. The baud items should match baudrates. The frame items should match the six strings in order. Applying a change should move portRate and portDataType, and the tests should restore them afterwards.